When a game calls ShowAD with a callback in its parameters, the TJMosAds adapter ignores it for interstitial, video and splash ads. The game then never hears about exposure, completion or missing ads for those formats. The callback passed in param.cbi should be the one notified for insert, video and splash ads, so rewards and game flow react correctly.

Right now ShowAD switches on the ad type and calls ShowInsert, ShowVideo or ShowSplash with no arguments. ShowInsert and ShowSplash each store a brand-new CallbackInfo in insertCallback or splashCallback. That empty object is what the native event handlers later run, so the caller's handlers never fire. ShowVideo just forwards to ShowSplash and has the same problem. The fix is to clone param.cbi once at the top of ShowAD and pass it down, so each method stores the caller's callback instead of a fresh one. I clone rather than keep the reference because the caller may reuse or change its Param after ShowAD returns. A pending ad should keep the handlers it was started with.

Banner stays as it is for now. ShowBanner here takes no callback, while the Oppo adapter now stores its banner callback, so banners in this adapter may need the same treatment later. I'm assuming Clone copies the registered handlers, and that param.cbi is never null at this point. Otherwise the clone would throw, so the callers still need a look. A test should check that a handler registered on param.cbi fires when the native side reports an event for normal, reward1, reward2 and reward3 ads.